Source comments across the codebase cite issue numbers such as "(#869)" and "(#768)". These references mean nothing to anyone reading the code without the tracker, and they go stale. The comments should stand on their own and still explain the same behaviour.

In CanvasWindow there are two comments with issue references. One sits by the trash purge and explains why the DispatcherTimer re-runs Recents.EmptyExpiredTrash every three hours, since Loaded fires only once for a long-open window. The other is the summary of NewOrJoin, which describes the plus tile's make-or-join menu. Each comment already says the reason in plain words, so the parenthetical number adds nothing a reader can use. I drop only the "(#…)" and keep the rest of the wording, so the explanation stays whole. I could rewrite the comments more fully, but that would risk changing what they document.

The same cleanup also touches the KnownApps doc comments and the SidebarEdgeChecks test comments, so the codebase ends up consistent. This is comment-only work with no behaviour change, so there is nothing new to test. The build and the existing checks should simply pass unchanged.